When IsMatlabInstallationConnectable is set on a MatlabIntegrationInfo, the property-changed notification carries the wrong name. Anything bound to that property never refreshes, so the MATLAB integration check box can show a stale connectable/enabled state. The notification should name the property itself.

The setter of IsMatlabInstallationConnectable stores the value in isCheckBoxEnabled. It then raises OnPropertyChanged with "IsCheckBoxEnabled". A comment there already admits that bindings to IsMatlabInstallationConnectable are not refreshed by this. I don't see anything that needs the "IsCheckBoxEnabled" name, but that still needs a look before I drop it. The simple fix is to raise the property's real name, not raise both. While I'm in this class, the IsChecked path saves the integration and raises IsPreferred. But isPreferred is a lazily cached bool? that is never cleared, so the raise just hands back the old value. I'll reset it to null there and update the field doc.

For the test, I take the first MatlabIntegrationInfo from ApplicationState and subscribe to PropertyChanged. Then I set IsMatlabInstallationConnectable to true and assert that the last raised name is nameof(IsMatlabInstallationConnectable). That pins the exact string, so a typo or a leftover old name fails the test. It sits alongside the existing IsChecked assertions.